When the test page session simulates a click on a control, it only recognises image buttons by a fixed list of name suffixes such as "$imgDelete", "$imgView" and "$imgEdit". Any other image button gets posted as a plain button, so the server never sees the click. Clicks should be posted correctly for every image button, whatever it is named.

Right now the posting code in PageSession picks between three cases. If it is an event, it sets __EVENTTARGET. If the control name ends in one of a hardcoded set of suffixes, including both "$imgDelete" and "$ImgDelete", it sends control.x and control.y. Otherwise it sends control=x. The suffix list is a guess about naming. An image button named anything else falls into the plain-button branch, and ASP.NET probably won't raise its click because it expects the .x/.y coordinates. Adding more suffixes would keep breaking. The page already tells us the truth: image buttons render as an input with type="image".

So I'll extend Rendered, which today extracts the value attribute of the named input, with an optional attribute name that defaults to "value". Existing callers keep their behaviour. The click branch then asks for the "type" attribute and compares it with "image". The regex requires name="..." inside an input tag, so the lookup only works when the control is actually rendered as an input. If the input is missing, whatever Attribute returns won't equal "image", and the control falls back to the plain post. A test should click an image button whose name matches none of the old suffixes and confirm its handler fires. It should also confirm that a normal submit button still posts control=x.